The shared document-opening helper used by the PPT question checkers now takes its document parameter by reference instead of as a pure output. Every checker's `Check` still calls it the old way, so the question classes no longer build. They need to work with the helper again while grading exactly as before. That includes the second-file path, which runs even when the first file fails to open.

Each checker's `Check` calls `Common.OpenDoc(path, file, out doc)` on the user file and collects any yielded messages into `openDocErrors`. It opens the answer file only when `user_doc` is not null, and grades only when `answer_doc` is also not null. In this file the same pattern repeats for `user_doc_2` and `answer_doc_2`. Passing by reference probably fits better with how the rest of the code handles documents: the property delegates already take `ref PresentationDocument doc`. It may also let the helper see an incoming value. Since the helper's parameter is now `ref`, every call site has to say `ref`, not `out`. I'll change only the keyword and keep the null checks and error collection intact rather than restructure anything.

One thing to watch is definite assignment. `ref` needs the argument to be assigned before the call, and `out` did not. The `user_doc`/`answer_doc` variables look like class fields, which default to null, so this should be fine. Any checker that declares them as locals would need them set to null first, so the unseen files still need a look. Tests should confirm three things: an unopenable user file still gives open errors and skips grading, a good pair still grades normally, and the second file in this checker is still graded when the first fails.